The settings form's save routine carries an unclear numbered name, `SaveData2`, which suggests a second variant where none belongs. It should have a plain name matching what it does, so callers and future maintainers are not misled or left looking for a first version.

The method writes only the values that differ from the cached `YXModel.CommonClass.GPSInfo` model, updating the cache before each device write. It is called in two places in this form: the submit path runs it before showing `Gateway.SaveForm1` and calling `SubmitOrderB100(32786)`, and `Form_Set_Finalize` runs it on finalize. The numeric suffix adds nothing and suggests there is a sibling `SaveData` somewhere. I'll rename it to `SaveData` and update both call sites, keeping the body and call order unchanged so the write-before-submit behavior stays as it is.

Before renaming, I need to check that no existing `SaveData` member in this class or a base class would clash or be hidden. The method is public, so other forms or files may call `SaveData2` and still need a look. There is no behavior to test beyond the code still compiling and both paths still saving.